Three problems in the main form. Pressing Enter in the project rename box with an empty name, or with a name that already exists on disk, fails badly instead of being refused. The history entry for a loaded autosave carries a different project name from the one the project actually gets, so going back to it brings back the wrong name. Choosing a design mode the form does not accept still relabels the mode button. Each case should be refused cleanly or stay consistent.

In the rename handler, the project file is moved from the old name to the typed name before Project.Name changes, and nothing guards the File.Move call. When the target file already exists, the move throws an IOException that nothing catches. An empty name is never checked. I will reject an empty text up front with Sound.Error2 and return. I will wrap the move in a catch for IOException that also plays Sound.Error2 and returns, so Project.Name, the camera sound and closing the dropdown run only after the file really moved. I will reword the comment to match. Other exception types, such as a name with characters not allowed in a path, still need a separate look. A test should cover three cases: an existing target, an empty name, and a valid rename that both moves the file and changes the name.

For the autosave loader, the Chron is built with a ProjectFull named after fileName. That is probably the autosave file name with its sign and extension. After StoreChrone and ExtractChronology, Project.Name is set to e.ClickedItem.Text. Passing the clicked text into ProjectFull as well keeps the history entry's name in line with the live one. I leave the chronology label as fileName. In SelectDmode, I suspect the Dmode setter can refuse a value. Checking afterwards whether Dmode equals the item's tag, and returning if not, keeps the menu's text, width and colour from showing a mode that was not applied.